The biquad coefficient packing in GetCoeffs works, but it builds its result in a one-letter array named `c`. In that function, that letter sits right next to the a0..a2 and b1/b2 terms, and it is easy to misread. The firmware-image builder has the same problem, with vague names like `hexstuff`, `hexstring` and `writeme`. These names should say what the values hold, so the packing and header code can be reviewed at a glance. Behaviour must not change.

GetCoeffs allocates an array of CoefficientCount words. It fills slots 0 to 2 with the feedforward terms a0..a2, each divided by a power-of-two scale and multiplied by 0x7fffffff. Slot 3 gets the negated shift as a two's-complement word. Slots 4 and 5 get b1 and b2, each negated and halved. The only thing wrong is the local name `c`. It tells the reader nothing, and among a0, a1, a2, b1, b2 and `scale` it looks like just another math variable. I'll rename it to `coeffs`, which matches the method name. A rename like this is cheaper and less risky than reshaping the function into, say, a struct. The arithmetic, the casts through Int32 and the slot order stay exactly as they are, so no edge case around the shift or clipping changes.

The same cleanup goes into the image builder. The per-block hex accumulator `hexstuff` becomes `hex`. In the header section, `hexstring` becomes `headerHex` and `writeme` becomes `headerBytes`, because those hold the 8-byte CRC-plus-length header. That also makes them easy to tell apart from the per-block names. These are all locals, so nothing outside the two methods should need to change. A test should check that GetCoeffs returns the same six words for a few sample biquads, including one with max |a| above 2. It should also check that the generated PRGB1 command strings, header included, are byte-for-byte unchanged.